The app saves the user's plain password in PlayerPrefs and logs in again with it on every start. Saved logins should keep working across restarts without the password being stored. A saved login whose session has expired should send the user back to the login screen.

Right now Login and SignUp write both KEY_USERNAME and KEY_PASSWORD to PlayerPrefs. AutoLogin reads them back and calls ParseUser.LogInAsync. That is why the login test checks that a changed password leads to the login screen: the stored password is the credential. I want the credential to be the Parse session token. It gets saved when the user task succeeds, and AutoLogin calls ParseUser.BecomeAsync with it. Logout also deletes KEY_SESSION_TOKEN. I keep deleting KEY_PASSWORD there so that old installs lose the stale value.

In the tests, the sign-up test should assert that KEY_PASSWORD is empty after sign-up, and a restart should still land on MainMenuState as "ana". The failure case is no longer a changed password but an expired session. So I rename that test and set expiresAt on the single _Session row to a day in the past. That needs `using System` for DateTime. A restart should then show LoginState.